The paged money search list gets out of step with the server in several ways. If I type new text in the search box but don't run the search, "load more" appends rows filtered by that unsubmitted text, so one list mixes two filters. Deleting a row shifts the server's rows up, so the next page skips one record. A failed "load more" still advances the offset, so retrying skips a whole page. Overlapping delete and load requests can also dispose each other's cancellation source. Paging should stay consistent with what is actually shown.

Right now LoadMore raises OffSetStatus by one page and then builds its path from SearhText, the live contents of the search box. That text is only committed to the list when the search command runs; Reload and navigation load unfiltered rows with the box left as it is. So whatever the user has typed since the last search leaks into the next page request, and the appended rows can belong to a different filter than the rows above them. The filter of the loaded list is separate state from the text in the box, and I need to keep it explicitly.

I'll hold it in a private nullable field, _activeSearchText. The search path sets it to SearhText when it issues the filtered request, and Reload and the navigation entry clear it to null because both load the unfiltered list. LoadMore then checks and encodes that field instead of SearhText, keeping the same Trim, ToUpper and ToUrlEncodeClient normalisation so " usd" and "USD" stay one filter. I'll also update the summary comment on LoadMore, which currently says text still in the box keeps the filter.

Deletion is the second drift. Delete removes the entity locally only after the server reports success, which is right, but the server's remaining rows have shifted down by one while OffSetStatus has not. The next LoadMore adds a page size to the stale offset and misses the record that slid across the page boundary. Decrementing OffSetStatus by one alongside Collection.Remove keeps the offset aligned with the server. When only the first page is loaded the value goes below zero, but the next LoadMore adds a page before using it, so the request still starts at the right row.

Third, LoadMore commits its offset increase before the request is made. If GetListAsync throws, the catch only resets IsBusy and shows the error, so a retry asks for the page after the one that failed. In LoadCollection's catch I'll subtract LimitItem again, but only when clearBeforeLoading is false, since that flag marks the append path; the clearing paths set the offset to 0 themselves and need no rollback.

Fourth, both Delete and LoadCollection assign the shared _cancelTokenSource field and dispose the field in finally. Both are async void, so a load can start while a delete is awaiting; whichever finishes first disposes the field, which by then may refer to the other operation's source, and the later one disposes it again while the delete's own source is never disposed. Delete's finally also runs when the user is offline or declines the confirmation, disposing whatever the field holds, or failing if it was never assigned. I'll give each method a local source that it passes as its token and disposes, still assigning it to the field so anything else reading the field sees the newest request. In Delete the local starts as null and is disposed with a null-conditional, covering the early exits.

Tests should pin down that LoadMore after editing the box without searching requests with the previously applied filter, or no filter after Reload; that after a successful delete the next LoadMore requests an offset one lower than before; that a failed delete leaves the offset alone; that a failed LoadMore retried requests the same offset; and that declining the delete confirmation or being offline does not dispose a source belonging to a load still in flight.